When an edit arrives during a leave summary fetch, the code checks `fetchingLeaveSummary` twice, once to remember the pending edit and once to start the countdown. That makes it hard to see that exactly one path runs. The logic should read as one clear either/or, with no change in behavior.

At present, while `fetchingLeaveSummary` is true, the method sets `recalculatePending` and stores `calloutType` in `pendingCalloutType`. A separate `if (!fetchingLeaveSummary)` block then creates or reuses `countdownTimer`, sets `TimerStarted`, and starts the timer. The first block never touches `fetchingLeaveSummary`, so the two conditions already exclude each other. The trouble is only how it reads: a reader has to confirm that for themselves, and a later edit to the first block could quietly break that assumption.

I will move the "remember and resend" assignments into an `else` on the existing countdown branch. This moves them further from the comment that already describes that behavior. I prefer this over keeping two guards or flipping the condition, because it keeps the normal path first and changes the least. Behavior stays the same in both states. A test should confirm two things. When a fetch is in flight, no timer starts and the pending callout type is recorded. When no fetch is running, the timer starts and `recalculatePending` is left alone.